The shop popup that shows the rewarded-ad gem button has confusing, misspelled names in its countdown code. The flag that tracks whether the ad button is available is spelled m_isAdsEnbale. The current-time variable in Update is called centuryBegin, though it holds the current time. The remaining-seconds value is called reRemainTime. These names make the timer logic harder to read and easy to misuse. I want them renamed to clear, correctly spelled names. Nothing visible should change: the button state, the effect toggling and the timer text must stay exactly as they are now.

Update in this popup builds the current time with DateTime.Now.ToLocalTime() and stores it in a variable named centuryBegin. It subtracts a local-time Unix epoch from it and truncates the result to whole seconds as nowTime. It then works out how many seconds remain until DataManager.GetNextRewardedTime() and clamps that value to be no lower than zero. When the remaining time reaches zero and the private flag m_isAdsEnbale was false, it switches m_gemsAdsImage to the enabled sprite, turns on m_gemsAdsEffect, clears the text and sets the flag. Otherwise it switches to the disabled sprite if the flag was true, calls SetAdTimer and clears the flag. Initialization sets the flag to true, and GetAdsButtonIsEnabled returns it.

The problem is only readability. The flag name is misspelled, centuryBegin says the wrong thing about what it holds, and the "re" prefix on reRemainTime adds nothing. I am renaming them to m_isAdsEnabled, currentTime and remainTime.

The flag is private, so the rename stays inside this class. It has to cover every use: the field declaration, both branches of Update, the initialization and the getter. Missing one would fail to compile, not fail silently. The public method GetAdsButtonIsEnabled keeps its name, so callers are unaffected. The serialized sprite fields m_gemsAdsEnabelImage and m_gemsAdsDisabelImage are also misspelled, but I am leaving them as they are. Renaming a public serialized field can break the references assigned in scenes or prefabs unless it carries a FormerlySerializedAs attribute, and that is a separate, riskier change. I am keeping the clamp and the time arithmetic exactly as they are, so behaviour does not move.

A compile check is the main safeguard. A light test should confirm the behaviour is unchanged. When GetNextRewardedTime is in the past, GetAdsButtonIsEnabled should report true and the effect should be active. When it is in the future, the flag should be false and SetAdTimer should receive a positive count that is never negative.